The gradient background script works, but its update logic is hard to follow. The distance field is named as if it measured something about the player, when it actually holds the camera's vertical offset from the gradient's start. The temporary point and the two lerp endpoints have names that say nothing. The code also carries odd clutter: redundant `base.` qualifiers, `value:` named arguments and a double-negated null check. I want the script tidied so a maintainer can see at a glance how camera height maps to gradient position, with no change in behaviour.

Right now the script computes `dist` as the span from the gradient object to `endPos`. It builds a point at the object's x and the camera's y, and stores that point's distance from the object in `plDist`. `perc` is the ratio of the two, forced to 0 when the camera is below the start and to 1 when it is above `endPos`. The result drives a lerp of `bgGradient` between a position at `minY` and one at `maxY` relative to the camera height, at z 30. The math is fine. The names are the problem. `plDist` suggests a player distance, `vector` hides the fact that it is the camera's projection onto the gradient's column, and `a` and `b` don't say which end is low and which is high. That makes the `Lerp(b, a, perc)` argument order look arbitrary.

I'll rename the field and the locals so each describes what it holds: a camera distance, a camera point, and low and high positions. I'll keep the lerp order itself, so perc 0 still maps to the `maxY` end and perc 1 to the `minY` end. Swapping the arguments and inverting perc would read more naturally, but it risks changing behaviour for no gain. The existing comments already describe it in these terms.

The rest is cosmetic. I'll drop the `base.` prefixes on `transform` and `gameObject`, drop the `value:` named argument in the `SetActive` calls, and rewrite `!(LevelEditor.instance != null)` as `LevelEditor.instance == null`. Both forms go through Unity's overloaded equality on `UnityEngine.Object`, so destroyed-object handling stays the same. The renamed field is private and has no serialization attribute in its declaration, so no inspector data should be lost. A quick search for other references is still worthwhile before renaming. `minY`, `maxY` and `perc` keep their names, so anything that reads or sets them is unaffected.

There is no behavioural change to test for. A sanity check should pin down the clamping and the mapping. With the camera below the gradient start, perc is 0 and `bgGradient` sits at camera y plus `maxY`. With the camera above `endPos`, perc is 1 and it sits at camera y plus `minY`. Halfway up the span, perc is about 0.5. In the editor path, `endPos` still snaps above the object by `objValue[0]` and the method returns early.